Reading a bidding whose comment has been cleared to null fails, because the single-bidding read expects the comment column to hold a value. A stored null comment should read back as an empty string, as it already does in the bidding lists, so clearing a comment works end to end.

In the SQL Server data layer, the single-bidding read fills BiddingComment from reader.GetSqlString(5).Value. When column 5 holds DBNull, the SqlString is null, and asking for its Value throws instead of returning anything. The lists already treat a cleared comment as empty, so I'll match that: check reader.IsDBNull(5) and use "" when it is null. I'm not switching the model to a nullable comment. That would push null checks onto every caller, and Get would then behave differently from the lists.

For the test, I extend the existing round trip. After the rename update, I set changed.BiddingComment to null, call Update, and Get the bidding again before the Delete. Then I assert that cleared.BiddingComment equals "". This confirms that Update writes the null without failing and that Get returns empty rather than throwing. The assertions already there stay the same.